Copying a security profile onto a new profile id currently brings in permission rows from every company that uses the same source profile id, not just the company the user is working in. Menu, window, control and listing permissions from other companies end up in the new profile, which either mixes configurations or creates duplicate rows. The copy should take only the rows for the current company, and keep today's rule of skipping rows flagged as modified with operation 'B'. That way a duplicated profile matches exactly what the user sees for their own company.

The copy routine reads the source profile id from the current row of the first table in dsPantalla. It then runs four queries, against sys_seg_menu, sys_seg_ventana, sys_seg_controles and sys_seg_listado. Each query goes through ConsultarPorPerfil, and the rows it returns are copied under the id typed into txtPerfil. All four queries filter only on IdPerfilSeguridad and on the Modificado/Operacion condition, which keeps rows where Modificado = 0, or Modificado = 1 and Operacion is not 'B'. Nothing in them limits the rows to a company.

Because these tables carry an IdEmpresa column and profile ids repeat across companies, the copy picks up every company's rows for that profile. That is the whole cause. The fix is to add an IdEmpresa condition to each of the four SELECTs, using the company the session is working in, Globales.IdEmpresa. The existing Modificado/Operacion filter stays exactly as it is, and so does the comment's description of it. Only the part about how rows are selected changes: company plus profile id, not profile id alone.

The more uniform option would be a second bound parameter next to ?IdPerfilSeguridad. ConsultarPorPerfil, though, probably binds only the profile id, so that would mean changing its signature and every caller. Writing the company id into the statement text keeps the helper untouched and keeps the edit to these four strings. I still need to confirm that Globales.IdEmpresa is a numeric value, so that it goes into the SQL without quotes. I also want to check whether the routine has other callers that depend on the current behaviour.

There are a few edge cases to check. If the current company has no rows for the source profile, each foreach simply copies nothing, and that is the right outcome. I also need to look at the loop bodies and confirm that the rows they insert carry the current company, either by copying IdEmpresa from the source row or by setting it explicitly. If they write another value, the destination would not match the filter. Any existence or duplicate checks made while copying may also need the company added, or they could clash with another company's rows under the new profile id.

A test should set up two companies that share a profile id, each with distinct menu, window, control and listing rows. It should copy that profile while working in one company and check that only that company's rows appear under the new id. It should also keep rows with Modificado = 1 and Operacion = 'B' in the source, to confirm they are still left out. Finally, it should confirm that the other company's permissions are unchanged after the copy.